When registering a delegate fails, the class still keeps that delegate. Later calls to Register are then refused, and whatever was set up stays in place. Disposing the object does not unregister it. Exception text in the error path is allocated and freed without ever being shown. A failed registration should leave nothing behind, disposal should release the registration, and the exception should reach a log someone can read.

Right now Register stores _delegate and then returns whatever RegisterImpl returns. If RegisterImpl returns false, _delegate stays set, so every later Register call hits the non-null check and returns false. The object cannot recover. My plan is to call Unregister when RegisterImpl fails, before returning false. Unregister already exists and is virtual, so subclasses clean up their own state too, which is better than just resetting _delegate here. I still need to check that Unregister copes with a half-finished registration, since the proxy may never have been created. Dispose(bool) is empty, so disposing leaks the registration. It should call Unregister too, which means Unregister also has to be harmless when nothing is registered.

The else branch in the exception handler copies ex.ToString() into unmanaged memory and frees it at once, so the message is lost. I'll write it to System.Diagnostics.Trace instead. Tests should check three things: Register succeeds again after a failed RegisterImpl, Dispose unregisters, and Dispose with nothing registered does not throw.